When a server async job is started with Execute() and no failure callback, a start error (for example, an unknown job name reported by the server) goes nowhere. It should reach the application's global error handling, so the app's UnhandledException handler sees the server's message instead of the failure being silent.

Today the failure delegate passed when starting the job always calls RaiseFailed(ex). With a null FailedCallback, the job probably just drops the exception, and the caller never learns that the start failed. I'll branch on FailedCallback. When it is null, the exception goes to WebServiceProxy.HandleError, the shared path for service errors, which should surface as Application.UnhandledException. When a callback exists, RaiseFailed runs as before. I'm putting this at the call site rather than inside RaiseFailed because RaiseFailed may be reached from other failure paths, and I don't want to change those without checking them first. I'll also update the doc comment on Execute.

Separately, a GetJobProgressMessages response can come back after the progress timer has been torn down. I'll only call ProcessMessages while getProgressTimer is non-null, so stale messages are ignored.

The test should construct ServerAsyncJob("Recalc", null), call Execute against a server that returns an error, and assert that UnhandledException receives the server's exact message. The close button stays at its default, and no popup should open.